GameDataTable3 exposes a long list of entry lookups (SeekEntry, TryObtainEntry, TryRetrieveEntry, RetrieveEntry, TryAccessEntry, TryOpenEntry, LocateEntry, AcquireEntry, GetEntryByCode, ResolveEntry). Every one of them just forwards to FindEntry, but their names suggest different behaviour. The "Try" names in particular imply a null-tolerant pattern that the cache's add routines do not actually get. ResourceCache is the main consumer. It should use the single real lookup directly so readers are not misled. The redundant lookup names should go away, and the cache's behaviour should stay exactly the same.

ResourceCache has a family of private helpers: AddEntryViaSeek, AddEntryViaTryObtain, AddDisabledEntryViaTryObtain, AddEntryViaTryRetrieve, AddEntryViaRetrieve, AddEntryViaTryAccess, AddEntryViaTryOpen, AddEntryViaLocate, AddEntryViaAcquire, AddEntryViaGetByCode and AddEntryViaResolve. Each one fetches a TreeNode from Singleton<GameDataTable3>.Instance through a differently named method. It then builds a NumericSettings with Capacity set to the id and Offset taken from node.CloseType. In GameDataTable3, every one of those methods is an expression-bodied forward to FindEntry(id). So all these helpers already perform the same lookup, just under different names.

The problem is mostly about what the names promise. TryObtainEntry, TryRetrieveEntry, TryAccessEntry and TryOpenEntry read like a try-pattern that copes with a missing row. The comment on AddEntryViaTryObtain already says the node is used without a null check, so an unknown id throws before anything is added to the cache. FindEntry visibly ends in return null, and the aliases pass that null straight through. The variety of names hides the fact that there is one lookup with one null behaviour, and anyone reading a call site can draw the wrong conclusion.

I intend to point every helper at FindEntry directly and delete the pure aliases from GameDataTable3. I could keep the aliases and add null handling to the "Try" ones so their names become true, but that changes the cache's observable behaviour and is a separate decision. This change is meant to be a pure rename with no semantic shift. I am also not renaming the ResourceCache helpers themselves. They are private, but their callers probably dispatch by name in places I would then also have to touch, which widens the change. The AddEntryViaTryObtain doc comment does need correcting, because it says the row comes from TryObtainEntry, and that will no longer be true.

Since each alias was a one-line forward, the missing-id case is unchanged. FindEntry returns null, and the next line's node.CloseType throws before the entry is added, exactly as before. FetchEntry, GetEntryById and LookupEntry stay on GameDataTable3 for now. ResourceCache does not use them, and they are probably still called elsewhere, so removing them needs its own search.

Deleting the aliases means every other caller in the project must be found and moved to FindEntry too, or the build breaks. I still need to grep for each removed name outside this file, including any string-based or reflective lookups that a compile would not catch. Related call sites in other classes are being switched to their tables' canonical lookups at the same time, such as ConfigTable9.GetStage and RecordTable3.GetRecord. I should check that none of those sites relies on the removed GameDataTable3 names.

A test should cover each AddEntryVia helper with an id that has a row, and confirm the resulting entry has Capacity equal to the id and Offset equal to that row's CloseType, matching what FindEntry returns. It should also check that AddEntryViaTryObtain creates the entry enabled with a count of 0, and AddDisabledEntryViaTryObtain creates it disabled. A second case should use an id with no row and assert that the helper throws and the cache is left unchanged. That records the current null behaviour, so any later change to it is deliberate. Finally, the project must compile with no remaining references to the deleted names.